The status column in the report viewer grid is supposed to show an icon beside each status value. The icon drawing casts the grid view's Images to ImageList. If the view's Images actually holds an ImageCollection, that cast fails and the icons never draw. Status icons should render reliably for every row.

In the custom cell draw handler, the status text is trimmed and compared. "1" draws image 1, "3" draws image 0, and anything else draws image 2. Each draw casts gridView1.Images to ImageList before indexing Images. My reading is that the view's Images is probably assigned an ImageCollection, so the ImageList cast is the wrong type and fails at draw time. That breaks the status icons. I still need to check the designer code to confirm which type is assigned. If it really is an ImageList, this fix would break drawing instead.

The narrowest fix is to cast to ImageCollection in all three branches and keep the same indices. I thought about an `as` cast with a null check, which would skip drawing rather than throw. But a silent skip would hide a misconfigured view, so I prefer the direct cast. The rest stays as it is: the images still need at least three entries, the leading-space padding still applies, and Handled is still left unset so the default text draws after the image. A test should draw cells with "1", "3" and some other value and check that each gets the right image without throwing.